The error-code helpers in the motion data code wrap every byte-splitting expression on errorCode in a redundant (int) cast, even though errorCode is already an int. The casts add noise, may draw analyzer warnings and make the bit arithmetic harder to read. Please tidy these expressions without changing the keys or remapped codes the helpers produce.

Each of these helpers splits errorCode into a high and a low part. ToResourceKey builds the "Error{0}_{1:X4}_{2:X4}" key from hi and lo. The remapping helper checks for hi == 0 and lo > 0xff and then repacks the code from fixHi and fixLo. The text-building helper recomputes hi and lo from the possibly remapped code. Every shift and mask is written as (int)(errorCode >> n) or (int)(errorCode & mask). Since errorCode is an int, shifting or masking it already gives an int, so the casts do nothing. They only hint that a narrowing or widening is going on when none is.

I drop the casts in all three places and change nothing else. I do not add helper methods for hi and lo. That would be a wider refactor than a cleanup needs, and the computations differ slightly: one shifts by 8 and masks with 0xFF. Behaviour stays the same, including for negative codes, where the arithmetic shift already produced the same sign-extended result as before. A test should pin the resource key text and the remapped value for a small code above 0xff, a code with a nonzero high word, and a negative code.